Reading a single byte from an IC member card always fails with "数据读取失败", even when the card holds data at that offset. A one-byte read should return the byte. Longer reads should keep working, and genuinely empty reads should still report failure.

Right now the read loop retries while nothing has been read, and each pass moves the offset one byte later and shortens the length by one. The length check runs after every read, including a successful one, and treats running out of length as a failure. With a length of 1, the first read decrements length to 0 and throws, even though the builder already holds the byte. The comment above the check admits this. I'll keep the check where it is but make it throw only when the builder is still empty. That keeps the "ran out of length with nothing read" failure, which the existing retry test relies on. I'll also size the StringBuilder with the requested length, since that is the most it should hold.

The new test should pin two things. Read(0, 1) must return "A" on a card whose data starts with "ABC…". A 40-character read from offset 0 must return the whole string. The existing ReadRetriesAtNextOffsetUntilLengthRunsOut test still needs to pass, to confirm empty reads still fail.